When several players win the same round, the winner panel only lays out correctly for two winners. With three or more, every other winner is written into the same slot, so earlier names and coins are overwritten and the remaining slots stay empty or stale. Each winner should appear in their own slot, with the local player in the right place.

Inside the winners loop, the panel lookup is hardcoded. With one winner, the container panel itself is used. Otherwise the local player always goes to `GetChild(1)`, and every other entry goes to `GetChild(0)`. That only holds when there are exactly two entries. With three or more, each non-local winner lands in child 0 and overwrites the one before, so only the last of them survives. The local player is probably the last entry in the list, which is why child 1 happened to be correct in the two-winner case.

The simplest fix is to index both branches by the loop position `i`. Each entry then fills the child matching its place in the list, and the local player's entry follows the same rule. I'll update the comment to say so. The single-winner case keeps using the container itself. I still need to check that each multi-winner container has at least as many children as entries; otherwise `GetChild(i)` throws. I also need to confirm that the list order matches the layout order of the slots. A test should cover three or more winners and check that each slot shows its own name and coin, and that the local player's data is in the last slot.